The shared audio and symbol-animation helpers now use one consistent set of parameter names, and the Sonic machine reel holder still calls them by the old names. The "important" flag, the audio-source callback and the reel argument of `PlaySpecialAnimation2` no longer match, so the script does not build. Every call in this class should build again and behave exactly as it does now. The capture tones, capsule rise, laser and bonus intro sounds must still play as important sounds, absorb sounds must still be tracked for stopping, and the special animation must still get its reel.

This class calls `AudioPlayer.instance.PlaySoundEffect` in several places with named arguments. These are the new-animal capture tone, the per-animal bob tones, the capsule rise, the two laser paths (middle row straight away, other rows after the `DOLocalMoveY` tween completes) and the delayed bonus intro sounds. Each one passes `importantSound:true`, and the bonus intro also passes `action:` to collect its `AudioSource` into `_absorbSounds`. The cover-glow loop calls `PlaySpecialAnimation2` with the named argument `reelToStopSpinning:` and the symbol's `_ReelId`.

The cause is the cleanup of those shared signatures. Other callers are being moved off assorted names (`importance:`, `priority:`, `callback:`, `option_outGameObjectSource:`) onto a single `soundGroup:` that takes an `AudioPlayer.SoundGroup` value and a single `sourceCb:` for the source callback. So this file has to follow. `importantSound:true` becomes `soundGroup: AudioPlayer.SoundGroup.Important`, and `action:` becomes `sourceCb:`. The lambda body that adds `aSrc` to `_absorbSounds` stays as it is, so skipping the absorb animation can still find and stop those sources.

For `PlaySpecialAnimation2`, the reel parameter is now called `reelId`. I intend to pass two leading `null`s positionally and then `reelId:`. That follows the shape the helper probably has now, with two reference-type parameters ahead of the reel. I still need to check its declaration to confirm that `null` is the neutral value for both, and that it matches what the old call got through defaults. Otherwise this call site would quietly change what the animation does.

I am only renaming here; I am not reworking the calls. I could drop the named arguments and go positional, as `SonicAnimationEvents` does for its spin-ball call. But named arguments are what protect these calls from the next reordering, and an index-based call hides which slot is the group. Mapping the old boolean onto the enum is direct, because every call here passed `true`. There is no false case that would need a different group, and `Important` is the value the other callers already use. Two call sites need care. The laser call has to change in both branches, or one row position plays differently. The `CallAfterDelay` closure still checks `_skipAnimalAbsorbAnimation` before it plays anything.

Besides these calls, anything else in the project that still uses the old names will fail to build the same way, so I want a clean full build. A test, or at least a play-through, should check four things. Each of these sounds is routed to the Important group. `_absorbSounds` gets one source for each bonus intro sound that actually plays, and none when the skip flag is set. The laser sound fires once for the middle row and once after the move for the other rows. `PlaySpecialAnimation2` receives the same reel id that each symbol in `_reelSymbolsForAnimation` carries.